Each of the eight channels on the instrument panel has a row of eight output check boxes, Ch1O1 through Ch8O8. Ticking or clearing one of them today probably never reaches the instrument, because nothing turns the box into a change of that channel's output byte and sends it. Each box should switch its own output bit on the instrument, leaving the other seven outputs of that channel alone. Loading the panel from stored settings must not disturb the stored output bytes while the boxes are being filled in.

The panel keeps per-channel settings in the BYTEData array and pushes single values to the instrument with comm.Sendbyte(pos, value). This is already the pattern for things like the channel status box, which sends its Tag position. I find no handler that writes the state of the 64 output boxes, Ch1O1 to Ch8O8, back to BYTEData or sends it. Going by their names and the byte layout, channel n keeps its output byte at BYTEData(55 + n), so channel 1 is at 56 and channel 8 is at 63. Box I is the bit as ExamineBit numbers it, with 1 as the least significant.

I will use one handler with a long Handles clause covering all 64 boxes, not 64 separate subs. It reads the channel digit from the third character of the name and the bit number from the last character. The mask is 2 raised to I−1, so Ch3O2 maps to bit value 2 of BYTEData(58) and Ch8O8 maps to 128 in BYTEData(63). This depends on the naming staying exactly "Ch<digit>O<digit>", and I will note that in a comment. Using the Tag, as the time boxes do, would also work, but the name already carries both numbers and I would rather not set 64 Tags.

The obvious alternative is to rebuild the whole byte from all eight boxes on every change. I am rejecting it because of loading. LoadForm sets the boxes one by one from the stored byte. If each change rebuilt the byte from the boxes, the first box to fire would see the later boxes still unset and would wipe their bits, both in BYTEData and on the instrument. If each box only sets or clears its own bit, the byte matches at every step and ends up as it started. Each box set during loading still causes a Sendbyte. I still need to check whether comm.Sendbyte honours NoComms, or whether LoadForm detaches handlers, so that loading does not produce a burst of sends.

On types, BYTEData(pos) Or mask stays within 0 to 255. BYTEData(pos) And Not mask also ends up in that range, because Not mask is a negative Integer but the And with a byte-sized value clears the high bits. Both results go back through CByte. Math.Pow returns a Double, so the mask is converted to Integer explicitly. The designer must not also wire these boxes to another CheckedChanged handler, or the bit would be sent twice or fought over.

A test should check the following:
- Ch3O2 sets and clears only bit value 2 of BYTEData(58) and leaves the other seven bits alone.
- Ch1O1 and Ch8O8 hit mask 1 at position 56 and mask 128 at position 63.
- Each change calls Sendbyte with that position and the new byte.
- Setting all eight boxes from a stored byte, as LoadForm does, leaves that byte unchanged.